The CSV price import writes price headers (prik) and positions (prip) without the tenant (Mandant) from the server parameters. That leaves imported price lists unassigned to any tenant, so tenant-filtered queries miss them. Imported headers and positions should carry the configured Mandant, and the download test should confirm that this data is found under tenant 1.

Today the CSV import builds the prik header through _ErstelleKopf, passing the row, the customer GLN, the file name and serverParameter.Editor. It fills each prip position and adds it to Positionen. Neither object gets prik_mandant or prip_mandant, so the tenant column is left at whatever default it has. Whatever reads these tables per tenant probably cannot see the rows. I set the tenant from serverParameter.Mandant after the header is created and on each position just before it is added. I do not add another parameter to _ErstelleKopf, because it already has a narrow signature and the caller holds serverParameter.

In the test for CsvDownloadTaskAusfuehrer, the query for the file name currently filters only on the GLN and the processing status, and the query for the summed prip_ek_brutto (25) only on the GLN. I add prik_mandant = 1 to the first and prip_mandant = 1 to the second. The test then fails if either the header or the positions lack the tenant. This assumes the test's server parameters use Mandant 1, which I still need to check. The lief_groesse check stays unfiltered.